Query expressions currently compile to calls that differ from what the C# language specifies. A select that follows a second from or a join becomes its own Select call, not the result selector of SelectMany, Join or GroupJoin. A trailing select or group element that is just the single range variable still produces a Select call or a second lambda. Reusing a range variable name raises no error. Code that only works with the specified calls then breaks: for example, ThenBy after an orderby … select x, or user types that provide just those query methods. Queries should translate as C# says, and a duplicate range variable should report CS1930.

Right now BindQueryBody walks the clauses of a query body with a foreach over TypeBind.Nodes(body) and handles each clause on its own. A second from becomes SelectMany with a collection lambda and a result lambda that builds an anonymous object of every range variable so far. Join and GroupJoin end the same way. Every select clause becomes a Select call. Every group clause becomes GroupBy with both a key lambda and an element lambda. The results are semantically close, but the call shape is wrong. A user type whose SelectMany takes exactly (collection, result), or whose GroupBy takes only a key selector, cannot bind. And orderby x % 2 select x yields a Select result, so ThenBy no longer applies.

The specification folds a select that comes right after a from or join into the result selector of that call. So the lookup has to reach past the current clause to the next one, and when it folds the select it has to skip it. A foreach cannot do either. I'll copy the nodes to an array and loop with an index i. A small helper for the result selector checks whether the next element is a SELECTCLAUSENODE. If it is, the helper returns that select's expression as the lambda body and advances i so the loop passes over it. If not, it returns the usual tuple builder. The helper calls tuple before it checks for the select. That keeps vars updated for later clauses either way, and it means the duplicate-name check still runs when the select gets folded.

For the degenerate cases I need a test for "the lambda is just the one range variable": vars has exactly one name and the expression is a NAMENODE with that name. In that case a select is dropped, except when it is the first clause of the body (i == 0), where the Select call has to stay so that from x in e select x still calls Select. A group clause gets only its key lambda. Dropping the Select after orderby is what keeps the IOrderedEnumerable, so ThenBy works. When vars holds several names the value comes from the anonymous tuple, so the shortcut must not apply there.

The duplicate range variable check belongs in tuple, since every from, join and let that introduces a name goes through it. If the previous variable list v already contains the name, I report ERR_QueryDuplicateRangeVariable at the clause with the name as argument. Binding continues afterward. I'm not trying to recover any further than that.

Edge cases: the lambdas capture i, and the helper runs while the arguments for the current clause are built, so the increment happens before the loop moves on. That is the intended skip. A continuation recurses into BindQueryBody with a fresh array and fresh index, so i == 0 there refers to the first clause after into. That behaviour around into still needs a look against the specification, and I won't change it here. The from and join cases only change in which result selector they pass. Where, orderby and let keep their current translation.

The tests should use a custom type S with exactly the specified method shapes: SelectMany, Join and GroupJoin with a two-argument result selector, and GroupBy with one key selector. If any of these queries compiled to extra calls, it would fail to bind. They should also cover orderby … select x followed by ThenBy, and pin the printed values. A separate error test should show that let x = 2 after from x gives CS1930 at the let clause.